The file watcher in NorsaVex.CVM.Common.Core.Tools only reacts to .xml files, whatever file it is pointed at. When it watches a file with another extension, changes to that file never raise the event, so edits go unnoticed. It should react to changes in the watched file, whatever its type.

Right now the FileSystemWatcher on FolderToWatch uses a fixed "*.xml" filter, with no subdirectories and with Size and LastWrite as the notify filters. That only works while FullPath happens to be an XML file. A watcher built for a file of another type never raises the event. I'll build the filter from FullPath's own extension, "*" plus Path.GetExtension(FullPath). I won't narrow it to the exact file name. The comment says sibling files are meant to fire too, and the handler probably relies on that, so keeping that breadth avoids changing behaviour for current XML callers.

One edge case is a FullPath with no extension. Then GetExtension gives an empty string and the filter becomes "*", which still catches the file. I'll update the comment to match. A test should point the watcher at a non-XML file in a temp folder, write to it, and check that the event fires. A second test should check that an .xml target still behaves as it does today.